Two doc comments in the install dialog view model still say that GuideDialog.axaml supplies the ItemsControl data source. The view that actually binds GuideItems is InstallDialog.axaml. The comments should name the right view, so that readers following the binding are not sent to a file that does not match.

InstallDialogViewModel exposes GuideItems, an ObservableCollection of GuideItemVm. Both the summary on that property and the summary on the GuideItemVm class describe it as the ItemsControl source for GuideDialog.axaml. The class is the install dialog's view model, so the accurate reference is InstallDialog.axaml. The old name is probably left over from an earlier naming of the dialog. I still need to check that InstallDialog.axaml exists and is the view that binds GuideItems. If any GuideDialog view is still around, I should check what it binds before I drop the reference.

This change touches comments only, so no behaviour moves and there is nothing to test. The remark that Image loads asynchronously and notifies the UI stays as it is. Beside this, a FeedbackWindow summary is losing an outdated note about an early vest-only placeholder region. That is the same kind of stale-comment cleanup. I will also grep for any other remaining mentions of GuideDialog.